Several public method names and one field in the device communication layer are misspelled: "Compenstation", "Temprature" and "Brocast". This makes them hard to find and awkward to call. They should be spelled correctly, and every caller should keep working exactly as it does now.

This file's range listing calls ReadAllCompenstationTemperatures when the first two pressures are equal. It then formats each pair as "pressure: low→high °unit". The misspelling comes from the method declared in the async device class, and its XML doc comment on ReadAllRanges repeats it. The same class also has ReadHighCompensationTemprature and ReadLowCompensationTemprature, which a sensor-loading routine calls. The options class has a StreamBrocastXName field. I am fixing all of these together rather than adding correctly spelled wrappers next to the old names, since wrappers would keep the confusing names alive.

The renames only touch identifiers. The field still holds the XML element name "StreamBroadcast", and the device command strings COMPTEMPS, CHHITEMP and CHLOTEMP stay as they are. Saved options files and the device protocol are therefore unaffected. Any other callers, including ones outside these files, still need a search. If the project compiles, the renames are complete. A test that round-trips the options XML cannot confirm the element name is unchanged, since saving and loading both use the same field.